Switching tabs in the tournament popup can crash when one of the tabs has no tournament loaded, because its slot in the list is empty. The user should be able to switch to or away from such a tab without an error. A tab with nothing loaded should show no waiting indicator.

Right now the tab-switching method in UITournamentPopup sets `active` on `tounaments[m_lastTab]` and `tounaments[tab]` without checking either one. It then calls `GetLeaderBoard()` on the new entry and passes its `waiting` flag to `ShowWaiting`. If either slot is null, probably because that tournament has not been fetched or does not exist for the tab, the first access to it throws. The rest of the switch never runs: `ShowSomethingWentWrong(false)` is skipped and `m_lastTab` is not updated, so the popup stays in a broken state.

I'll guard each access separately, because the old tab and the new tab can each be null on their own. If the new tab is null, `ShowWaiting` should get false. The tab visuals and `usersContainer.currentType` still update, and `m_lastTab` still advances. I'm not adding a fallback fetch here; where these entries get filled still needs a look. A test should switch from a populated tab to a null one and back, and check that there is no exception, that waiting is hidden, and that `m_lastTab` tracks the current tab.